An account built with the parameterless IDSAccount constructor can't be filled in. Reading its Parameters, Groups or Users list throws, because the account has no containers behind those lists. That means a caller can't create a new account in code, add a parameter or a user, and send it with UpdateAccount. New accounts should start with empty lists, as user objects already do, and their contents should reach the service.

Right now the parameterless IDSAccount constructor only creates a bare IDS_Account. Its Parameters, Groups and Users containers stay null. The Parameters getter lazily wraps Account.Parameters.Records in an IDSParameterList, so it dereferences a null container and throws. Groups and Users are probably the same. The comments in both places admit this. The simplest fix is to give the new account empty containers: an IDS_Parameters holding a _IDS_ParameterList, an IDS_Assets holding a _IDS_ParametersList, and an IDS_Users holding a _IDS_UserList. That mirrors what the plain user constructor already does. I considered making each getter build its container on first access instead, but then the account would still be serialized with null containers whenever nobody touched a list. Building them up front keeps one consistent shape. The getter comment should drop its reference to the parameterless constructor, since the getter can still throw for accounts that arrive without a container.

The test needs to go beyond "no exception". It should prove that added items actually travel through UpdateAccount and aren't only sitting in a local wrapper. So I'll host a single-instance endpoint in the ServiceHosts collection that accepts any message, captures the body as XML, and replies with an empty UpdateAccountResponse. The test builds a new account, adds a Phone parameter and a user named ann, calls UpdateAccount through IDSClient with a session ID, and asserts that both values appear in the captured body.